The world tests have two weaknesses. The bus test teleports the bus near the end of its route and demands that the body sit at an exact position, which is brittle and does not show that the bus really drives its route and turns back by itself. The store-button test also changes the runtime platform behind the scripted run's back. I want a bus test that lets the bus drive unaided, and the platform switch expressed as a step in the command script.

Today the bus test loads GoatMap, moves Bus to -60,0,10 and checks that it picks up forward speed. It then teleports Bus to z 58 and 59 and asserts that BusBody equals (-60, 0, 59) exactly. After a two-second wait it expects negative z velocity. The exact equality ties the test to how the body follows the rigidbody on a given frame. The teleport only proves the turn-around when the bus is placed near the end. I'll keep the first part, but replace the exact match with a check that BusBody stays within 0.3 of Bus and still faces +z.

The turn-around gets its own test, with no moves at all. After 5 seconds the bus should be past z 45 and still heading +z. After 5 more it should be below z 20 and heading −z. These bounds are loose on purpose. They hold as long as the route and speed stay roughly as they are now, and they don't depend on one frame's position.

For the full-version purchase check, the test sets Application.platform to IPhonePlayer directly between script calls. I'd rather send a platform command through the same command stream. That way the switch is part of the script transcript, and the helper's own reset to LinuxPlayer goes through the same path. This needs a new case in the command parser, and Play.Run has to issue it before Start. MenuTests' Android check should change the same way. The test then asserts that the iTunes OpenURL appears in the output of the script that switches platform and presses buy.